When a curve is extended smoothly to a target point with an extra distance from the end, the extra distance is treated as the total length the extension adds. It should mean how far the curve continues past the target point, the way line extension already behaves. Extending curves and lines should follow the same rule so results are predictable.

Right now, when distanceFromEnd has a value, the code first extends geometry to point, then compares the added length, newLength minus oldLength, against the requested distance. If the extension is shorter, it pushes point further along the tangent by the shortfall and extends again. Otherwise it trims the excess off the same end. In effect, distanceFromEnd is read as the total length added to the curve, which disagrees with the line case, where the distance runs past the target point. The trim branch can also pull the end back before the target, so the curve no longer reaches point.

I'm dropping the length comparison and the trim entirely. Instead I take the tangent at the closest point on the extended curve, unitize it, flip it for CurveEnd.Start, move point by the full distanceFromEnd, and extend the original geometry to that point once. Zero distance should reproduce the plain extension. Tests should check that the extended curve passes through the original point and that its end lies about distanceFromEnd beyond it along the tangent, for both ends. Callers or docs that assumed the old meaning probably need a look.